The image handling in this element names its file paths in a misleading way. In three places, the path to an existing image inside the model's "Data" folder is called `destFilePath`, even though it is a source file being copied, deleted or loaded. The copy routine then names the real destination `destFilePath2`. As a result, it is easy to mix up which path is read and which is written, and a future edit could easily copy the wrong way or delete the wrong file. I'd like the names to say what each path actually is, with no change in behaviour.

Three methods build the path to an image under `Path.Combine(ModelDirectory, "Data")` and store it in a local named `destFilePath`. In the copy routine, that path is checked with `File.Exists` and added to `sourcePath`. A second local, `destFilePath2`, holds the target under `DestDir`, is passed through `GetIfFileNameExists`, and goes into `destPath`. The deletion loop calls `File.Delete` on the "dest" path, which is really the stored image. The loading method calls `Image.FromFile` on it. The logic is correct, but the names invert its meaning: the thing called "dest" is consistently the source, and that invites a swapped argument later.

I am renaming the locals only. In the copy routine, the Data-folder path becomes `sourceFilePath` and the `DestDir` path becomes `destFilePath`. That way `sourcePath.Add(sourceFilePath)` and `destPath.Add(destFilePath)` read symmetrically, and `destIndex.Add(i)` stays as it is. In the delete and load paths there is no copy target, so "source" would be odd. `imageFilePath` fits better there, since the file is simply the stored image. I considered a shared helper for the repeated `Path.Combine(imagesDir, ...)` as well, but that goes beyond a naming cleanup, so I am keeping the change to renames.

Because the new `destFilePath` reuses an old name with a different meaning, I have to make sure every reference inside each block is updated. A stale use of that name would compile and silently swap source and destination. The `GetIfFileNameExists` reassignment must still act on the `DestDir` path. No other code should change. Existing behaviour is what a test should pin down: copying puts Data-folder files in `sourcePath` and de-duplicated `DestDir` paths in `destPath` at matching indices; deletion removes only Data-folder images; loading still reads from the Data folder.